The 2D camera follow carries a serialized offset added to the target's x/y. It is probably never set to anything but zero, so it is dead configuration that suggests a tuning knob that does nothing. The camera should simply centre on the target, behaving as it does today.

Right now the follow code builds the camera position from the target's x and y plus followOffset. It keeps its own z and then adds shakeOffset. The offset defaults to Vector2.zero. If every place that sets up the camera leaves it at zero, the addition changes nothing. Dropping the field and using the target's x/y directly keeps behaviour the same and removes a setting that only misleads. I'm also cleaning up similar leftovers nearby, such as the tile positioning that was repeated in several places. Keeping the field "just in case" would keep the misleading surface, so I'm removing it rather than documenting it.

The risk is any scene, prefab or scripted setup that gives followOffset a non-zero value. Unity silently drops the stale serialized value, so the camera would shift without an error. I need to check scene data for that. Setup code that assigns fields by name, such as SceneParts.Add calls, must not name followOffset, or it will probably fail. A test should pin down that with no shake the camera's x/y equal the target's x/y and z stays unchanged.